Map generation has two problems with jump pieces and the tile count. Jump pieces are never checked for overlap, so a new jump can be placed right on top of an earlier one and the layout comes out broken. Their overlap sprites also stay visible after generation ends, unlike those of normal pieces. Separately, the number of tiles to create is meant to be a random target for the run, but the stop check gets a new random value on every pass. That makes the final size unpredictable. Jumps should not overlap, all overlap sprites should be hidden, and each run should use one fixed target.

Today `GenerateTiles` loops until the rejection cap is hit or `NumberPieces >= TilesToBeCreated`. `TilesToBeCreated` is a property that draws a new random value (8 to 11 plus Level) on every read. So each pass compares against a different target, and the Debug.Log line reads it again and can even print a result that disagrees with the check that just fired. I'll read the property once into a local before the loop and use that local in both the check and the log. The doc comment should then say that generation reads it once. I won't cache inside the property itself, because other callers may depend on the current behaviour.

The overlap check only walks `DungeonPieces`, and only normal pieces are added there, so `SpawnedJumpPiece` is never tracked. I'll keep jump pieces in their own public list, `JumpPieces`, initialised to an empty list. I won't push them into `DungeonPieces`, because that list probably drives `NumberPieces`, the free-connection bookkeeping and event population, and putting jumps in it would change the counts. When a candidate is tested, `SpawnedPiece` is still checked against `DungeonPieces`, and both `SpawnedPiece` and `SpawnedJumpPiece` are now checked against every existing jump. On acceptance the jump is added next to the normal piece. The new jump is still not compared with existing normal pieces. That is a separate question, and I'm leaving it alone.

The cleanup loop at the end hides `TileCollisionDetector` only for `DungeonPieces`. I'll run it over `DungeonPieces.Concat(JumpPieces)` so jump detectors are hidden as well. `Concat` needs `System.Linq`, and I still need to check whether that using is already in the file. The origin is handled as before, whatever that path does.

The test should build a village with two exits, NorthEast and NorthWest, each able to take a dead end. It should enlarge the jump prefabs' collision sprites so the two jumps must overlap. It should then assert that only one dead end is accepted: `NumberPieces` equals 2, and the generator has 3 `DungeonPiece` children. While touching the tests, I also want to check that `Populate` no longer mutates the shared event list it is given.